In the after-sales (SAV) file screen, a file whose article has several reference rows is reported as not found, because the lookup returns more than one row. Such files should open and show the first matching row. Separately, a file saved through the exchange flow should be marked non-local, so that a second exchange is blocked after reload.

The load routine fills the form only when the query returns exactly one row. The comment explains that the join on article references produces several rows when an article has more than one reference, and the file then falls into the "not found" branch even though it exists. Relaxing the test to "any rows" and taking the first row lets these files load. Picking the first row is arbitrary if the rows differ in the fields the form reads, so that probably needs a look. Changing the query to return one row is the cleaner fix, but it touches SQL I would rather not disturb here.

On save, _import becomes true, giving the "N" flag, only when the grid has intervention rows or the Import box is checked. An exchange saved with neither stays local, and after reload a second exchange is allowed. I'll add the existing import value to that condition. Tests should cover a multi-reference article loading its file, and an exchange-only save reloading as "N" with the exchange blocked.